The hyperlink dialog feeds its parameter and page combo boxes through a setter method simply called `A`. That name says nothing about what it does, and the same name is overloaded for unrelated jobs on the page combo. Anyone reading `cbParams.A(detailReport)` has to look up its definition to learn that it sets the report whose parameters get listed. I want these calls to say plainly what they set, with the dialog's behaviour left exactly as it is.

In this dialog, `cbParams.A(...)` is called in several places. The constructor calls it with the active surface's report. `cbKind_SelectedIndexChanged` calls it in DetailReport mode, with `detailReport` or else the current report, and in DetailPage mode with the current report. After a report is loaded, it is called again, but only when the selected kind is DetailReport. `cbPages.A(...)` is called once, with the current page. The parameter combo's `A` is only a forwarder that assigns `CurrentReport`. The page combo has more than one `A` overload, one taking a `PageBase` and one taking a `ReportPage`, and they are told apart only by argument type. That overloading is the real readability trap, because the designer code picks between them with casts on `null`.

I am renaming rather than assigning `CurrentReport` directly at each call site. The designer-generated initialisation already calls these as methods, and a named method keeps the calls uniform. The combo class also gets `SetCurrentReport`. On the page combo, the `PageBase` overload becomes `SetCurrentPage` and the `ReportPage` one becomes `SetSelectedReportPage`. Splitting them means the designer's casted `null` calls stop depending on overload resolution. In this file only the `PageBase` form is used, via `GetCurrentPage().Page()`, so the `SetCurrentPage` name fits here.

The designer file has to change together with this file, and so does the combo class definition. Any other callers of these `A` methods across the project probably need a search as well. No logic changes. A quick check should confirm that switching the kind still repopulates the parameter list the same way, and that loading a detail report in other modes still leaves the list untouched.